Each generated door panel in the DDDDD build routine (V1 through V9) ends up carrying two Panel components. The doorIn = false setting lands on one component, and every other property (material, panelMat, ZoneParent, GoParent) lands on the other. Anything that reads the panel through the usual lookup sees a component whose doorIn was never set by this code. It also has to cope with a duplicate component. Each panel should have a single Panel component that holds all of these values together, doorIn included, so the panel's state is consistent wherever it is read.

In this routine, every panel GameObject from V1 to V9 is set up the same way. Panel.addPanelData is called on it, and then a run of GetComponent<Panel>() calls sets panelMaterial, panelMat, ZoneParent and GoParent. In the middle of that run sits a single AddComponent<Panel>().doorIn = false. AddComponent always attaches a new component, so that line creates a second Panel and sets doorIn only on that one. The GetComponent calls before and after it return the first Panel on the object. So the Panel that holds the material and parents never has doorIn set by this code, and the extra Panel holds only doorIn and default values for everything else. A comment above V1 already points out that the two components can hold different values.

The cause is that one call uses AddComponent where the neighbouring lines use GetComponent. It is probably a copy-paste slip: the Handle setup just after it correctly uses AddComponent<Handle>(), because there the component really is new. The fix is to use GetComponent<Panel>() for the doorIn assignment on each of the nine panels. That puts all writes on the same component. I will also rewrite the comment on V1 so it describes the corrected behaviour, not the old mismatch.

One alternative is to keep the AddComponent and copy the rest of the settings onto the new component. That would leave two Panels on every object and keep the lookup ambiguous, so I am not doing it. Another is to cache the Panel in a local variable once and reuse it. That is cleaner, but it would change a lot of lines in this partial class, and the smallest correction is the one-word swap on each affected line. I will keep the edit small and leave any refactor for later.

The fix depends on a Panel already existing when doorIn is assigned. The earlier GetComponent<Panel>() calls already dereference the result to set panelMaterial and panelMat, so a Panel must be present by that point. It is probably attached inside Panel.addPanelData or when the object is created; that still needs a look. If no Panel were there, those earlier lines would already fail, so the change adds no new failure. Something else to check is whether any Panel code, such as Awake, Start or a registry, reacted to the extra component being added. If it did, this behaviour disappears, and that seems to be the correct outcome.

The same fix is needed in every block that uses the pattern. In the blocks for V1 through V6 the parents come from MAIN.ZONEsellected, and in V7 through V9 they come from mainZone, but the faulty line is identical in all of them. Other files may repeat the pattern, so I should search the project for AddComponent<Panel>() followed by a property assignment, but I will not assume any exist.

A test should build each of these door configurations and check that every resulting panel object has exactly one Panel component. It should also check that this component has doorIn false along with the expected panelMat, material, ZoneParent and GoParent. Counting components with GetComponents<Panel>() catches a regression directly. The doorIn value alone would not catch it, because the default might already be false. Anything that saves or serializes panel state should also come out with a single record per panel.